The main form's event wiring has drifted from the controls it hosts. The thin communication status panel on the home screen is configured through a reference that does not expose the listener's settings. Selecting a controller in the retrieved controller info panel does not bring up that device. Status and selection handlers are attached to events from the tree, overview, station settings and the system object that they were not meant to serve. "Save as" on a non-SQL connection does not go to the Access database save. The form should open, display selections and save correctly.

Today the home screen setup assigns EnabledForEvents and ComMGR directly on scrHome.ThinCommStatusControl. Those are members of GenericCommManager.ctlListener, and the property is probably typed as something more general, so I cast it to ctlListener for both assignments rather than changing the property's declared type on the home screen, which other code may depend on. If the control there is ever not a ctlListener, the cast throws, but it sits inside the existing Try, so the exception goes to _exceptionHandler as the other failures in that block do.

The handler wiring needs the most care. SelectedObjectChanged currently handles ltvLeftTree.SelectedTypeChanged and ovwOverview.StatusChanged, and UpdateStatusHandler handles _Priam.PostGUIStatus, ovwOverview.FiltersChanged and CtlStationSettings1.ValueChanged alongside CtlProgramming1.PostStatus. I drop those extra Handles clauses so SelectedObjectChanged stands with none and UpdateStatusHandler keeps only the programming control's PostStatus. Before that I still need to check whether those events are routed to other handlers in the sibling partial files, or whether their signatures simply do not match; if nothing else picks them up, the tree's type selection and the overview's status and filter changes would stop reaching the status bar. DisplaySelectedDevice gains CtlRetrievedControllerInfo1.SelectionChanged next to scrHome.SelectionChanged, so both panels drive the same display path, including the empty-selection branch that clears the controller and resets the alarm panel.

The save path splits on ApplicationFeaturesManager.IsSQLConnection(): SQL keeps PromptSaveAsDatabase, and the other branch should call SaveAsAccessDatabase(True) in place of SaveAsLocalDatabase(True); I need to confirm that method exists with that signature. The neighbouring partial files are being rewired in the same spirit, so the whole class has to compile together. A test should construct frmMainGUI and confirm it opens with its tree and home screen, and ideally that a selection raised by the retrieved controller info panel reaches DisplaySelectedDevice.